When a player at the home screen presses the back key (Escape on desktop, Back on Android), nothing guards the exit. The game should ask "Quit the game?" and quit only after the player confirms. This matters so a stray press doesn't end the session, and so the behaviour is pinned by a test.

The home job tests already drive the game by name. They start GameRun and the server, reach home with the Home() helper, then send keys or messages and check the dump from Show(). The back-key path at home has no test, so whether it asks before quitting is not pinned. I want a test that presses Escape at home, waits a second, and expects a MessageDialog whose Text reads "Quit the game?". Sending OKButtonClick to that dialog should then leave Host.QuitRequested true, and Host.Errors should stay empty.

The harness has to record a quit request instead of letting the test process exit. That means Host.QuitRequested probably needs wiring where the game calls its quit, and that still needs a look. Checking the dialog text before confirming guards against an instant quit with no question. A cancel path would also be worth a test later.